When the altar minigame is already completed and the scene is entered again, the symbol walkers raise errors instead of quietly sitting at the start of their paths. Reopening a completed altar should show every symbol at its starting node with no errors logged.

In Start, wpWalker only caches trn = transform inside the branch that runs when minigame_altare_completato is 0. That branch also hooks the drag gesture and scene-leave events and snaps to the nearest node. When the flag is already set, the whole branch is skipped and trn stays null. Probably some code outside that branch, later in Start or in a per-frame method, still reads trn, and that is where the error comes from. The simplest fix is to assign trn unconditionally before the check. Wrapping every later use in the flag check would spread the condition around. The drag and event hookups stay gated, because a completed altar should not be playable. Separately, in the drag handler an empty raycast returns early but leaves hitMe holding the object from an earlier gesture. I will clear it on that path so a miss cannot act on a stale target.

The new test builds the altar with the flag preset to 1. It asserts that the longer-path symbol reports node 0 and that Host.Errors is empty. The existing skip test already has the same empty-errors check.